Two things are wrong in Ball_Manager. After Facebook login, the greeting labels are swapped: the name label reads "Hello" and the hello label shows the first name. Also, the Rage bonus does not make the ball hit any harder. The name label should show the first name, and Rage should give a visibly stronger hit.

In the Facebook user-info callback, when result.Error is null, the code writes "Hello" into the UIFBUserName text and the first_name value into the UIFBUserHello text. The fix is to swap the two assignments. I'd rather do that than rename or move the UI objects, because the object names already say what each label should hold. The match flow test should then expect "Mira" in FB_User_Name and "Hello" in FB_User_Hello.

In the contact handling, ActivateContactDelay is reset and ExtraForce starts at 0. Nothing in the lines I'm looking at ever raises it, even while the Rage bonus is active. I'll set ExtraForce to 100 when Player_Manager.Instance.BonusState is "Rage", placed right after the zero initialisation. I'll use the existing BonusState string instead of adding a new flag, since the bonus coroutines already set and reset that string. I still need to check that ExtraForce is actually added to the applied force further down. A test should show that a hit during Rage pushes harder and that a hit after Rage goes back to normal once BonusState returns to "Null".